The Grasshopper IFC wrappers no longer build against the renamed members of their shared base class and the IFC library. The grid-axis goo still uses the old validity flag and curve list names. It also carries unused or conflicting using directives. It should compile again and keep its current behaviour.

Right now the GH_IFCGridAxis constructor sets m_valid to true before it reads the axis curve. If GetCurve returns something non-null, it adds the curve to m_Curves. The base goo now appears to name these mAreGeometriesValidated and mCurves, and the sibling wrappers already use those names. So this file has to follow. I keep the order as it is: the flag is set before the curve is read, so an axis with no geometry still counts as validated. That matches the existing comment. I also keep adding the curve only when it is non-null.

The file also brings in Grasshopper.Kernel.Geometry, the Voronoi namespace, the Elements and ResourceGH aliases, and a static import of CurveIfc. None of them appear to be used here. The geometry namespaces could make type names like Curve ambiguous against Rhino.Geometry, and other wrappers are dropping Grasshopper.Kernel.Geometry too, so I remove them. The rest of the file still needs a look to confirm nothing relied on them. A test should build an IfcGridAxis with and without a curve and check that the wrapper is validated in both cases, with one curve or none.